The supplier spreadsheet import has three faults. When a row fails for any reason other than CPF/CNPJ validation, everything is rolled back but the result still reports no error and no message, so the caller treats a failed import as a success. New suppliers can get duplicate or wrong codes: the next code does not come from the company's highest existing supplier code, and several new suppliers in one sheet can collide. The phone's document type is read from the wrong column. Failures should be reported with a message, codes should be unique and sequential, and phone data should be stored correctly.

Today `Importar` loops over the sheet's rows inside a unit of work. In the catch block it calls `uow.Rollback()` and returns `retorno` without touching `possuiErro`, so it stays false. The doc comment even says so, but from the caller's side that looks exactly like success, and every row saved so far has been thrown away. I'll set `possuiErro` to true there. I'll also copy `ex.Message` into `retorno.mensagem`, but only when the message is empty, so any more specific text already in `retorno` is kept. The summary comment needs to describe the new behaviour.

Supplier codes come from `GerarCodigoFornecedorEmpresa`. It joins Fornecedor to Pessoa for the company, orders by `Pessoa.pes_id desc`, takes one row and adds one to its `for_codigo`. The supplier tied to the newest person does not have to hold the highest code, so this can hand out a code that is already in use. Ordering by `Fornecedor.for_codigo desc` fixes the choice of base. The second problem is that the method runs once per new supplier. The comment assumes each call sees the supplier saved just before it. That only holds if those inserts are visible to the raw `ComandoSql` query inside the open unit of work, and probably they are not reliably visible. I'd rather not depend on that. So I'll query the database once, on the first new supplier, and keep a local `proximoCodigoFornecedor` that starts at 0 and is incremented each time a new supplier takes its code, before the supplier is created. The `> 0` check works as the "not yet read" marker, because the method returns at least 1 (1 when the company has no supplier). Rows where `existeCadastro` is true never reach this branch, so they use no code.

I'm not reserving the codes in the database or adding a sequence. That would be a bigger change, and it would not fix this sheet's problem any better than counting in memory. Two imports running at the same time could still collide, and that is outside this fix.

The phone part is a plain indexing slip. `tipoDocumentoTelefone` checks whether `item[35]` is empty but converts `item[36]`, which is the observation column that is read again a few lines later. If the observation holds text, `Convert.ToInt32` throws, and the whole import rolls back, which is the silent failure described above. Both the check and the conversion should use column 35, and the default stays 2 when the column is empty.

Tests should cover these cases:
- A sheet with two new suppliers, for a company whose highest `for_codigo` does not belong to its highest `pes_id`, gets consecutive codes that start one above the real maximum.
- A company with no suppliers starts at 1.
- Existing registrations do not move the counter.
- A phone type in column 35 is stored, and non-numeric text in the observation column no longer breaks the row.
- A forced exception returns `possuiErro` true with the exception's message, and leaves any message already set in place.